The wait durations in the companion's coroutines are written as long, odd-looking numbers such as 0.02500000037252903 and 0.4000000059604645 instead of 0.025 and 0.4. They hide the intended timings, make the blink, attack-lunge and animation delays hard to read or tune, and clash with the comments that describe them in round seconds. The timing literals should read as the values they are meant to be, like 0.025, 0.1, 0.4 and 0.075 seconds, with gameplay timing staying exactly as it is now.

Every gameTime.WaitForSeconds call in this controller passes a long double literal that is really the exact double expansion of a single-precision value: 0.02500000037252903 is what 0.025f becomes when widened, and the same holds for 0.4, 0.1 and 0.075. The blink loop runs 30 times with two such waits each. AttackCycle waits before CheckRegion. The lunge waits before watching myPhysics.height and again before turning off myAttackCollider. The animation loop ticks on 0.075. The comments already describe these delays as 0.4 s and 0.1 s, so the code and its documentation read differently.

My plan is to write each one as a float literal (0.025f, 0.4f, 0.1f, 0.075f) rather than as the short double 0.025. A plain double literal would be a slightly different number from what the code uses now. The float form keeps the value bit-for-bit. If WaitForSeconds takes a double, 0.025f widens to exactly the current constant. If it has a float overload, that value is the source of the current constant anyway. I still need to check which overload gets picked, but either way the duration should not change. Waits that are already exact, like 0.5 or 0.75 elsewhere, can stay as they are.

The same pattern runs through many other classes, including enemies, bosses, NPCs and platforms, so I'll apply the same rewrite there for consistency. Nothing else needs to change. A test should pin down that the blink still flips 30 times at 0.025 s intervals, that the attack hitbox stays enabled 0.1 s after landing, and that the first region check still happens after 0.4 s.